The HTTP client has two problems. A default content type set when the client is initialised never appears on outgoing requests. A session cookie whose value contains "=" characters, such as base64 padding, gets cut short. Requests should carry the configured Content-Type unless the caller already supplies one, and session ids must survive intact.

When a request goes out, the client copies it, adds the session id cookie if there is one, and sends it. It never looks at ContentType, so a value passed at initialisation has no effect. I'll add it to the copied request's headers, but only when the caller hasn't set "Content-Type" themselves. An explicit per-request value should still win, and the original request isn't touched because we work on the copy. The test should initialise the client with "application/json", send a POST, and check that the peer sees that content type.

The Set-Cookie parsing splits each segment on every '='. A value like "session_id=YWJj==" therefore keeps only the text before its first '=' as the value. Limiting the split to two parts keeps everything after the first '=' in the value. The test should also check that the stored session id is echoed back whole, appended after any Cookie header the caller passed.